After an image is uploaded or replaced, the site's cached image entry reports a wrong or empty size and creation date until the data is reloaded. The cached entry should show the actual byte length and a current timestamp right after a successful save. This keeps listings and pickers accurate.

When a save succeeds, both image paths write `pImg.ToSiteResInfo()` into `WebSite.Images[pImg.ID]`. The add path first takes the new ID from `ri.Info`. The update path keeps the existing ID. In neither path is `pImg.Length` or `pImg.CreateDt` set before the conversion. So the cached entry carries whatever the caller left on the object, probably zero or a default date, and not the bytes that were just sent. I'll set `Length` from `pImg.Data.Length` and `CreateDt` to `DateTime.Now` just before caching, only inside the `ri.Result` branch.

A cleaner fix might be to have the server return the stored length and date, or to refetch the record. That would mean an extra round trip or a change to the protocol. The local values are good enough for the cache. `DateTime.Now` is the client clock, so the cache may differ slightly from the server until the next reload. On update, `CreateDt` becomes the time of the replacement. I still need to check that `Data` can never be null at this point in either path, because `Data.Length` would throw. A test should save and then update an image and check that the cached `Length` equals the data size and the date is recent. It should also check that a failed save leaves the cache unchanged.